Starting or restarting the MCP server through the API methods reports failure as a normal result carrying a "message" object. Callers cannot tell that failure apart from success. Failures, including a missing contentRootPath, should surface as real errors that callers and the API layer can detect.

Right now the start method checks contentRootPath. When it is empty, it returns Task.FromResult<object> with an anonymous object whose message says the path is required. Its catch block logs the exception and then returns another message object built from ex.Message. The restart method's catch block does the same thing. Every failure therefore looks like a successful call with some payload. The caller would have to sniff for a "message" property to notice, and the original exception type and stack are lost.

I'll throw an ArgumentException for the missing contentRootPath. In both catch blocks I'll keep the LogError call and then use a bare `throw;` so the original exception and its stack trace carry through. I won't wrap the exception in a new one, because that adds nothing.

One thing needs checking. The ArgumentException is thrown inside the start method's try, so the catch probably logs it as "Error starting MCP server" before rethrowing. That is acceptable.

Callers, and whatever dispatches these API methods, still need a look to confirm they turn exceptions into proper error responses.

Tests should pin down three things: an empty path throws ArgumentException, a failure inside start rethrows the original exception, and a failure inside restart rethrows the original exception.